The staged game scene has no inventory items yet, so taking objects, combining them and reading the inventory cannot be exercised. The interaction menu is also not set up the way its script expects. It has no Image of its own, and its Informacion, Coger and Hablar buttons carry no distinguishable icons. We want the item catalogue built into the scene, and a menu whose buttons each show an active icon and an inactive icon, so the look/take/talk flow can be tested end to end.

Right now the HUD setup builds MenuInteraccion as a bare Ui object with InfoMenuInteraction. Each action button comes from the generic Button helper, which passes null for its extra arguments, and the button gets two child objects, ImageActive and ImageInactive, each with an empty Image. The menu has no Image of its own, and the two icons have no sprites, so nothing tells one button's state or identity from another's. The interaction script probably reads the first Image it finds under the menu and then the icons it toggles, so the order matters. The menu gets its own Image first. Each button becomes a plain Ui object with a Button component added and no Image of its own, so the only Images under it are its two icons. I also want a comment saying this, because it is easy to undo by accident. The active icon's sprite is named after the action, and the inactive one adds " off".

Separately, the stage needs an item catalogue. I'll declare a partial InventoryItems(game, bag) next to the other partial hooks, and call it right after Hud. That point matters because manager.Inventario, which the call reads its InvScript from, has to exist already. The body lives in a separate objects file. Tests should pin down three things: the menu reports its images as "Informacion, Coger, Hablar", taking the rag fills the first inventory slot, and the Look output lists the inventory slots and the object states.